When the dialog opens for an image with map information, its default resolution and pixel counts drift from the image's real grid because the displayed resolution is rounded. Accepting the defaults unchanged should keep the image's grid exactly as it is.

Right now, in the map-info branch, I assign ResX, ResY, PixelsX and PixelsY from the image's exact spacing and size, and only then fill textBoxResX and textBoxResY with the spacing formatted by digit7. Setting a text box's Text probably fires its change handler, which parses the rounded text back into ResX/ResY and likely recomputes the pixel counts from it. So the exact values I just set get overwritten with rounded ones, and the grid shifts even though the user touched nothing.

One option is a guard flag to suppress the handlers during setup. A simpler one is to reorder: write the label and text boxes first, then assign the exact ResX, ResY, PixelsX and PixelsY last so they win. The boxes still show rounded text. That only matters if the user edits them, and then re-parsing is the intended behaviour anyway. I'll add a short comment so nobody moves the assignments back. The else branch stays as it is. A test should open the dialog on an image whose spacing doesn't survive digit7 formatting, accept it unedited, and check that ResX/ResY equal the spacing exactly and PixelsX/PixelsY equal the width and height.